Leave that spans two payroll periods is posted wrongly when the earlier period is rerun. After January and February have both been run, rerunning January posts nothing for the January leave day and marks the request as not fully posted. Each rerun should post that period's days again, and the request should stay marked as posted to payroll.

Today the day count for a request is either its full WorkingDays, if ToDate is on or before periodEnd, or the working days from FromDate to periodEnd. From that it takes away every day already posted, because the LeaveTransactions days are summed in as negatives. That sum covers postings from every period, later ones included. When January is rerun after February, February's day is probably still in that sum, so January's own day cancels out to zero. IsPostedToPayroll is also set only from ToDate <= periodEnd, so the earlier rerun clears it.

I want to count the working days inside this period, with FromDate and ToDate clamped to periodStart and periodEnd. On top of that I add only the days before periodStart that have not been posted yet, for leave approved after that earlier run. Math.Max(0, …) keeps later-period postings from making that part negative. The posted flag then comes from whether posted days plus this period's days reach WorkingDays, not from the dates. The test should check that rerunning January, after February and a February rerun, still posts one unpaid day of 399.63 and leaves IsPostedToPayroll true.